The chat/mail board misbehaves in three spots. In the receive mailbox, new mails are not the ones iterated: the loop starts from the oldest mail ID instead of covering just the newest unread ones. Paging through messages can index past the end of the per-page minimum-index array and crash. When the contact list is empty, the apply-check state is left stale. All three should be fixed.

In the receive-state branch the loop currently runs from Olderest_Mail_ID minus NewMailCout up to Newest_Mail_ID. That start point is anchored on the oldest ID, so it covers the wrong mails and can begin below any real ID. What I want is exactly the last NewMailCout IDs ending at Newest_Mail_ID, so the start becomes Newest_Mail_ID − NewMailCout + 1 with the inclusive upper bound kept. The ContainsKey check still guards against gaps in the IDs. A test should seed a few mails and a new count, then confirm only those newest entries get visited.

Further down, min_index_curpage[cur_show_page] is read and written without checking the bound, so a page number beyond the array's current length throws. I could clamp the page number, but that would lose the minimum for that page. So I grow the array with Array.Resize to cur_show_page + 1 before touching it; any new slots start at 0, which the existing "== 0" test already treats as unset. Last, when ReViewLinkmanList returns an empty list, the early return leaves apply_check holding an old array from a previous call. I set it to an empty array before returning so later reads match the empty list.